When the intro screen's final fade starts, only the black overlay fades out from opaque to clear. The renderers listed in thingsToFade never change and stay as they were. They should fade from opaque to clear over the same 1.5 seconds as the overlay, so the intro ends cleanly.

In Update, once loadedLevelTime is nonzero, the code loops over thingsToFade. On every pass it sets the "_Color" of black's material to a lerp from Color.black to transparent, based on (Time.time - loadedLevelTime) / 1.5f. The loop variable renderer is never used. So black gets the same color once per element, and the renderers themselves are never touched. There is a second effect: if thingsToFade is empty, black never fades at all.

I'll move the black update out of the loop so it runs once per frame whatever the list holds. Inside the loop I'll apply the same lerp to renderer.material. Each renderer then gets its own tint, which matches the intent stated above, and I'll update the comment to name thingsToFade. A test should check that black and every listed renderer reach a transparent "_Color" 1.5 s after the fade starts, including when the list is empty. It's probably also worth checking whether each of those renderers' shaders actually has a "_Color" property.